Nothing checks that the Refine search button on Main still works. It should open Advanced search in a tab titled "Advanced search", and that page should show the words the user last searched for on Main. Without a test, a change to how the button is wired, or to how the search text reaches Advanced search, could break refining a search and nobody would notice.

This test class already covers Main's workflow grid menu and the grids hidden in the explorer. Nothing in it covers Refine search. The button, btnRefineSearchMain, is an ASPxButton whose client Click handler calls mnuOpen with AdvancedSearch.aspx?SID=R and the title "Advanced search". The page under test probably keeps the last Main search in session, and AdvancedSearch reads it when SID is R to prefill txtAdvSearch. That is an inference, and I still need to check it in the page code. I'll add a fact to this class and widen the summary comment to mention Refine search.

The test should pin two things. First, the serialized client control entry for the button in Main's output must carry the exact Click script, with the single quotes escaped as \u0027. That checks both the target URL and the tab title, rather than only the button's presence. Second, the flow itself: post Main with the LoadSearchbtnSearchMain_new1 event argument and "offer" in btnSearchMain_new1, so the search runs the way the real button triggers it. Then fetch AdvancedSearch.aspx?SID=R and match value="offer" next to name="txtAdvSearch". "offer" suits this, since the existing listing test already relies on offer.txt.